The request URL for this payment provider is built with a trailing null-coalescing fallback to an empty string, even though string Replace never returns null. The dead fallback misleads readers and probably draws a compiler warning, so it should go without changing the URL.

The constructor argument takes the sandbox or production service point, substitutes the API key into "{API_KEY}", and then applies `?? ""`. String.Replace always returns a non-null string, so the fallback never fires. It only suggests a null case that cannot happen. If a service-point constant or api_key were null, Replace would already have thrown or behaved the same, so the fallback guards nothing. I'll simply drop it and keep the parenthesized conditional, so the key is still substituted in both modes.

A sibling provider has the same redundant fallback, and I'll drop it there too. Its precedence, where only the production address gets the key, is a separate behaviour that probably still needs a look. I won't alter it in this cleanup. A small test should show that both modes produce the same URLs as before, with the key substituted.